PurchaseInitCallback is raised even when store initialization fails, so anything waiting on it cannot tell a failed store from a ready one and carries on as if purchases and subscriptions can be made. The callback should mean one thing only: the store is ready.

Today RaiseInitCallback runs from both OnInitialized and OnInitializeFailed. The failure path logs "[SubscriptionSystem] store initialization failed: " with the reason, then raises the same callback. The class summary describes this on purpose: the callback fires once the store has answered, ready or failed, so loading goes on either way. The result is that any listener gets a single signal with no way to know whether the controller exists. I want the callback to carry the narrower meaning, so only OnInitialized raises it. I am dropping the OnInitializeFailed handler from this class and rewording the summary to match.

Leaving the handler in place but skipping the callback would keep the log line. It would also keep this class in the business of answering failures, which I am moving out of it. Whatever now receives the store's failure notification, and whatever loading step used to depend on this callback to move forward after a failure, still needs a look in the other changed files. Without that, a failed store could probably stall loading. A test should check two things: a successful initialization raises PurchaseInitCallback exactly once, and a failed one does not raise it.